When the set of objects drawn in a pass changes but a slot's spec stays the same, the visual manager reuses the existing visual in that slot even though it now stands for a different data object. The visual keeps showing stale state from whatever object it was first created for. A slot should be reused only when it represents both the same kind of visual and the same underlying object. Otherwise it should be replaced so what is displayed matches the current data.

Right now GetVO reuses vos[voCount] whenever Matches(spec) is true. Otherwise it recycles the slot and creates a new visual in place. CreateVO is handed the ObjectData, so a visual is probably tied to that object when it is built. On reuse the new object is never consulted. If an earlier call in the pass goes away and everything shifts down one slot, an object of the same spec lands on a visual built for a different object. Comparing specs alone can't detect this, because the spec describes the kind of visual, not which instance it represents.

I'll keep a parallel list, voData, that records the ObjectData each slot was created for. Reuse will require a spec match and reference equality with o. The list has to move in lockstep with vos: it is set on replacement, appended when a new slot is added, removed in the trimming loop that pops from the end, and cleared alongside vos.Clear(). If any of those paths is missed, the indices drift and the wrong visual gets reused or an index goes out of range. Another option is to store the object on VisualObject itself, but that touches another class, so the parallel list keeps the change in this file. A test should check that repeated passes over the same objects reuse their visuals, that shifting the order of same-spec objects produces fresh visuals, and that trimming or clearing leaves both lists the same length.